The test scripts use vague or misspelled local names: "temp" for pooled items, coroutines, distances and directions, "hit1", "indeX", "collider1" for collisions. Readers have to work out what each variable holds. Rename these locals across the test scripts so each name says what it holds, with no change in behaviour. That makes the scripts easier to read and maintain.

In TestPooling, both loops pop a GameBlockItem from the PoolingManager singleton into a local called "temp". Each loop parents it to this transform and names it "A". The second loop also logs the index when a popped item already carries that name, which is how the test probably spots reused pool objects. The name "temp" hides that this is the block item under test. I'll call it blockItem in both loops. The sibling scripts get the same treatment. TestBlackHole's misspelled indeX becomes index, TestMove's temp and A become inner and InnerCoroutine, and TestLinePoint gets previousDis. TestRayCast gets hit and newDirection, and TestBall2 gets collision1/collision2, boxCollider2D, origin and point.

This is purely a rename of locals and private methods. Every reference in each scope has to move together, or the build breaks. The renamed method in TestMove is private and called only from Test1, but I should still check nothing else refers to it by name. Behaviour, log output and child counts stay as they are. The existing test runs should print the same values before and after.